The opportunity detail controller in the Tendering community module does not build. Its generated partial class is split across several files, and those files name different CommunityControllerBase types as the base class: one from the Fenlalio common library, one in the Tendering controllers namespace, and one in the Community controllers namespace. All parts should name the same shared community base class, so the controller compiles and inherits one consistent set of community behaviour. The files also carry many leftover using directives that should be cleaned up.

Right now each partial declaration of OpportunityDetailControllerGenerated picks its own base: Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase, AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase, or AlneDex.Mvc.Community.Controllers.CommunityControllerBase, each closed over OpportunityDetailModel. C# requires every partial part that names a base class to name the same one, so this cannot compile. Even if only one of these types existed, the split shows the generator or past edits drifted. I am settling on AlneDex.Mvc.Community.CommunityControllerBase in every part. It is the module-level type meant for all community controllers. That beats picking the Tendering-local copy, which would tie this controller to one area, or the raw Fenlalio base, which would skip whatever the AlneDex community layer adds. I write the name fully qualified in each part, so the using directives cannot change which type it resolves to.

While I am touching these parts, I am dropping using directives that look unused: the STS service reference, Portalshared, Ewallet, Questionnaire, archive and certificate data contracts, the menu, RuntimeMVC and store namespaces, and others. Removing a namespace can break a short type name that only resolved through it. It can also expose an ambiguity between similarly named types, so the build has to confirm each removal. I still need to check that AlneDex.Mvc.Community.CommunityControllerBase exists with a matching generic signature. I also need to check that nothing in these parts depends on members found only on the old bases. The main thing to pin down is that the project compiles and the concrete OpportunityDetailController still resolves actions and initializes its elements as before.